Stage objects and effects cannot tell whether a story dialogue is running on the stage, so they cannot pause, hide or change behaviour during a talk. Sprites also jump instantly when their image changes, with no way to ask for a smooth blend over some frames.

This file is the base stage object that gameplay objects inherit from. It already forwards shared stage state through read-only properties: Difficulty comes from StageData, and EnemyPlaneList and SpellList come from ObjectManager. StageDataPackage is gaining a Story field that a BaseStory sets to itself while its lines run and clears to null when it closes. Objects should read that the same way they read Difficulty, so I'm adding a Story property that returns StageData.Story. That is better than having each subclass reach into GlobalDataPackage.PresentStageData. The property is null whenever no story is being told, so callers must check for null.

Beside the existing drawing flags, HiRes, Active and BeginningEffect, I'm adding a public int ImageTransition: the number of frames a change of sprite blends over. Its default of zero should mean an instant switch, as today. The renderer still has to be changed to honour it, and I need to check where that happens. A test should pin down two things: Story follows StageData.Story through open and close, and zero gives an immediate change.